On the report stream form, the office popups are not filled for the selected stream. A PFR stream needs its PFR offices in the second-receiver popup, and every other stream needs its agency's offices in the office popup. Until they are filled, users cannot pick the receiving office.

The form already builds its report-type lookup in its own initializer. The office popups, gcPFR for the PFR second receiver and FssOfficeGrid for the rest, need a data source keyed to the stream's agency. StateAgencyOfficeInfoList is fetched through a StateAgencyTypeCriteria, and ReportStreamType converts to the agency type via RSTtoSAT(). So one fetch per stream type is enough. Only where the result goes differs. Pfr goes to gcPFR and everything else to FssOfficeGrid.

I am putting this in a small helper next to InitReportTypeLookup rather than inlining it wherever the stream type changes. That way the routing decision lives in one spot. I still need to check where the stream type gets set, so the helper is called there, and possibly again when it changes. When switching from Pfr to another type, the old gcPFR source stays bound. That probably doesn't matter if that popup is hidden for non-PFR streams, but I should verify it. I also need to confirm that RSTtoSAT covers every stream type that can reach this path. A test should show that Pfr fills only gcPFR and that a non-Pfr type fills only FssOfficeGrid with that agency's offices.